OrderPriceSelectHandler, the closure class that opens the order-type selection overlay for a tapped price, has no constructor that takes its BoardVM. Callers cannot build it with its owner in one step, and nothing guarantees the field gets set before Invoke runs. It should be constructed with its BoardVM and match the other closure classes.

Today OrderPriceSelectHandler declares a public @this field of type MELSALIN.Model.BoardVM and relies on whoever creates it to assign that field afterwards. Its Invoke uses the board to open the order-type selection overlay, passing the current ticket, the two-way flag and the tapped price. That makes construction a two-step affair, and a missed assignment only shows up when a price is tapped. Several sibling closures, such as PollThenNormal and IsPollingFunc, already take their owner through an internal constructor marked DebuggerNonUserCode. So I am adding the same shape here, with the parameter fully qualified as MELSALIN.Model.BoardVM. I will keep the field public and unchanged rather than making it readonly, because other code may still write it.

Other closure classes in the related files need the same treatment. These include CellEventHandler, ObserveCellEvents, SetPollingFlag, the generic NormalAsyncThunk, ValidateCountHandler with its extra captured values, LoadingReceiveClosure and HandleRefineResult. Existing constructors whose parameters use the bare BoardInputVM or GeneralSymbolListVMBase names get the full names, so every constructor reads the same. Adding a parameterized constructor removes the implicit parameterless one, so I still need to check each place that builds these classes and switch it to the new form. A test should build the handler from a BoardVM and confirm @this refers to that instance when Invoke runs.